When a type-64 (X_CID_NET_OBJECT) record arrives, XCom's ReceiveRecord logs a debug message and loops back without moving past the record. If the record is complete, the loop keeps finding it again on every pass. Receiving stalls and the log fills with repeats. The record should be logged once and skipped so the records after it are still delivered.

In ReceiveRecord the loop reads the record type at m_InBuffer[nextPos + 2] and switches on it. For type 64 it builds an empty argument array, logs "We shouldn't be receiving a X_CID_NET_OBJECT record ???" at Debug level, and continues. It never advances m_InBufferNextPos, so the next pass lands on the same bytes. That is why a complete type-64 record spins forever. The fix is to add recordLength to m_InBufferNextPos before the continue. The comment should change to match, since it currently describes the looping behaviour.

I would rather advance by recordLength than break out or throw. The log message treats this record as unexpected but harmless, and stopping would drop the valid records queued behind it. I still need to confirm that recordLength has already been computed and checked for a complete record before the switch. A test should feed a type-64 record followed by an ordinary record. It should check that the ordinary record is returned, and that the debug line is logged once.